In the VAT update block of MainWindowVm, the two SQL statements are held in variables called sql1 and sql2. The names don't say which table each one touches, so a reader has to parse the SQL to tell them apart. I want the names to state their purpose, with no change in behaviour.

When a group's NDS type changes, this block builds two update statements. One sets VATCode and nds on ARTIKEL rows for the group's GROUPID. The other sets the same fields on ACCOUNTCONTENT lines that have INVOICENUMBER = 0 and DateOfUsing on or after 2025-01-01 and whose OPERATIONID belongs to an article of that group. Both run through _dbConnection.Query with one shared anonymous parameter object. The only thing telling the statements apart is a numeric suffix. That matters more here because the comment after the block contrasts article updates with open-line updates.

I'm renaming them to articleSql and accountContentSql, after the table each one updates. I'm keeping the SQL text, the ?Name? positional markers, the parameter object and the order of the two Query calls exactly as they are. The names are locals, so nothing outside the block refers to them and nothing else needs to change. A test only needs to confirm that both tables still get the same VAT values as before. The existing behaviour stays as it is.